The uninstall test passes even when nobody answers the confirmation box. It only checks the eventual status code, so the declined and confirmed answers are never proven to reach the dialog. The test should show that the box really appeared and was answered each time.

Today App.Answer takes a Task<T>, keeps sending a key to the window with the given title through xdotool until the task finishes, and returns the task's result. The uninstall test wraps each call in Answer and asserts 200. Nothing tells us whether xdotool ever found a "Uninstall service" window. Sending a full key press and release also lets Mono pass a late release on to the next message box, so the "y" run could be answered by a stray key. The helper is changing to press the key without releasing it and to return a bool saying whether any attempt reached a window. That is also why it no longer passes the result back.

So in this test I keep each Task<int> in a local, declined and confirmed. I assert that Answer returned true, then await the task and check for 200. Because awaiting needs it, the method becomes async Task. Around these calls, the checks stay as they are. After declining, Services() must still equal the installed string formatted with 4. After confirming, it must be empty. Together these pin down that "n" leaves the service in place and "y" removes it, with proof that a dialog was answered each time. Other callers of Answer probably need the same update.